In the money helpers, the local that holds the balance read from PlayerPrefs is called `newMoney`, but it holds the old stored value, not the result. The name misleads anyone reading AddMoney or DeductMoney. Rename it so it says what it holds, with behaviour unchanged.

AddMoney and DeductMoney each read "player_money" from PlayerPrefs with a default of 0. They store the value in a local called `newMoney`, then write back that value plus or minus the argument. The name suggests the updated total, but it is the balance before the change. That makes the write line look like it is adding to an already-updated figure. I'll rename the local to `currentMoney` in both methods. I'm not restructuring them, because the goal is readability only, and the same naming cleanup is going on in other files too.

Nothing about behaviour changes. The key, the default of 0 and the arithmetic all stay the same. The missing range check also stays, so a large deduction can still store a negative amount, as the existing comment notes. The local is method-scoped, so no callers are affected. No new test is needed. Any existing tests of the add and deduct totals should pass unchanged.